When a connected TCP device goes silent, a read under Mono can block indefinitely. A garbage collection that interrupts the blocking receive appears to restart the receive timeout, so a silent device is never reported as timed out. Reads should fail after the configured receive timeout even if collections keep happening. Callers can then report a respond timeout rather than hanging.

Both `Read` and the second read path call `tcpClient.Client.Receive` straight away and rely on the socket's `ReceiveTimeout` to end the wait. Under Mono, a GC signal that interrupts the blocking `Receive` starts that timeout over. With collections arriving often enough, the call never times out. I want the wait for data to happen outside `Receive` so that a clock I own measures it.

My plan is to poll the socket for readability in 1000-microsecond slices with `Poll(..., SelectMode.SelectRead)` and keep a `Stopwatch`. Once elapsed time reaches `ReceiveTimeout`, I throw `SocketException` with `SocketError.TimedOut`. The callers' existing catch handling should then treat it like a native receive timeout, though I still need to confirm how they map that error code. An interrupted poll only loses one short slice, and the stopwatch keeps counting across interruptions.

Poll also reports readable when the peer has closed, so `Receive` still returns 0 in that case as before. A disposed socket throws `ObjectDisposedException` from `Poll`, and that already lands in the existing catch.

One gap remains: a `ReceiveTimeout` of 0, meaning infinite, would now fail almost at once. I should check whether callers ever set it to 0. The test should start a read of a register the device never answers. While that read is pending, it should force repeated `GC.Collect` calls. Finally it should assert that the read finishes with `RespondTimeout`.